When a call to the server through AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. If the server simply took longer than the operation timeout, it may already have applied the update or run the statement, so the retry can apply it twice. After a full timeout the call should reach the caller as a COMException and not be sent again, while the quick "timeout" that Mono reports for a dropped connection should still be retried. Each reconnect also leaves the previous channel open, and that should stop.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the call on the new channel. InicializaServer builds a new ServiceWrapper and replaces com without closing the old channel, as its own comment says, so every reconnect leaves one channel behind. The retry is the real problem. A TimeoutException does not tell me whether the request reached the server. When the full OperationTimeout has run out, the server may well have run the work and only the reply is late, so sending it again duplicates an update or a DELETE. I can't simply drop the retry on timeouts, though. Under Mono a dropped connection shows up as a TimeoutException almost at once, and in that case nothing reached the server and the retry is what keeps the client working.

The cheapest way to tell the two apart is elapsed time. I'll take DateTime.Now at the start of each method and, in the timeout catch, compare the time elapsed with ((IContextChannel)com).OperationTimeout. I must read that value before InicializaServer, because afterwards com is a new channel that may carry a different timeout. I still reconnect in both cases, since the old channel is probably faulted or stuck, so the next call gets a fresh one. If the timeout has fully run out, I throw a COMException built from the exception's type name and message. Otherwise I fall through to the existing retry. A server-side idempotency key would be more exact, but it needs server changes. Removing the retry outright would break the Mono case.

In InicializaServer I'll abort the old channel, when there is one, before replacing it. I use Abort and not Close because the channel is typically faulted at this point, and Close on a faulted channel throws or waits. The null check covers the first connection. The doc comment on AS_ApplyUpdates needs rewriting to describe the new split. Other operations with the same catch-and-retry shape probably need the same look, but I'll keep this change to these two.

The tests should force a real full timeout. They shrink the client's OperationTimeout to one second through reflection and make the server take two seconds before logging the operation. Then they assert that a COMException is thrown and that the server's log names the operation exactly once, which proves there was no resend. A third test restarts the server, probably via its Reiniciar helper, and checks that AS_ApplyUpdates still succeeds. That confirms the reconnect-and-retry path for a dropped connection still works.